The battle power popup test checks only that the four current values add up to the battle power text on the Town screen. That ties it to a formatted label rather than the hero's actual stats. It also does not say what each cell should hold. The test should state the intended behaviour instead. Each cell shows the power of the hero's gear and souls. Whatever the hero's battle power holds beyond those parts goes to the gear cells, never the soul cell. The total should follow from the hero's data, so the test catches real regressions and not display quirks.

Today the test opens the popup from `SideBtnControl`'s `BattlePowerBtn` and checks the recommended values against `COMBATPOWER_Dic` for the hero's level. It then waits until every "CurrentValue" cell is non-empty and their integer sum, as a string, equals `WarPoint.text` on the Town's `CharacterBaseInfo`. That comparison is indirect. It trusts whatever string the Town label holds. It also says nothing about how the total is split across the cells. A popup that put the whole figure in one cell would pass. The doc comment still claims the cells add up to the Town's figure, so it needs rewording as well.

I want the expectation built from the hero's own data. I keep the `stCharacterInfo` from `getSelectedCharacterInfo()` instead of just `nLevel`, because I need it twice. The recommended check keeps using `hero.nLevel`. For each part I take `CalcWarpoint` for `COMBATPOWER.WEAPON`, `ARMOR`, `ACCESSORY` and `SOUL`, each divided by 10 like the recommended values, and sum them. The hero's full battle power comes from `CharStatManager.GetWarPointByCurChar()` on the `GAME` instance, also divided by 10. The popup probably spreads any surplus of the full power over the parts across the gear cells. So the expected cell total is `Mathf.Max` of the part sum and the full power. That makes the expected total independent of the Town label.

Edge cases: when the full power is below the sum of the parts, the cells should still show the parts, and the max covers that. The divisions by 10 happen per part, so truncation can make the part sum differ slightly from the divided full power. The max absorbs that instead of forcing exact equality with one figure. The soul cell is the one fixed value I can state exactly, because surplus goes only to gear. So I assert the "Soul" cell equals `soul` separately. I do not pin the individual gear cells, since the spreading rule may round in ways the test should not fix.

The gauges still fill one after another, so the sum check stays inside `GameSession.Until` with the same limit of 100 and the non-empty guard. The soul check runs after that wait succeeds. I drop the custom failure message that quoted the Town text. The weapon-cell click and inventory check stay as they are. No other code needs to change.